The ToString output of several print-interface types shows only the list's type name for list-valued fields, for example media forecast and media forecast ids. The actual elements never appear. That makes logs and debug output useless for those fields. The text should list the entries themselves.

Today, when MediaForecast or MediaForecastIds is non-null, ToString appends the result of calling ToString on the list. For a List<T> that is just the type name. The comment above the MediaForecast branch even admits the entries don't show up. The same pattern appears in the sibling types: InputTrays, Consumables, SheetsToRemoveFromLocations and the C/M/Y/K curves in CmykCurves. All of them get the same treatment, and the stale comments explaining the limitation go away.

I'll render each list as the elements joined by ", " inside square brackets, using string.Join. That keeps the existing style of inline "; name=value" segments without pulling in a formatting helper. Elements still format through their own ToString, so nested struct types print only as well as their own ToString does. The null branches are untouched. An empty list now prints "[]" instead of the type name. A test should check both a populated list and an empty one in the output.